When a unit's ini has a bad value, such as a non-numeric Cost, loading still counts as a success. The editor then keeps a half-filled unit and gives no sign of the problem. Such a unit should fail to load, like one with no [Base] section, and the failure should be reported.

LoadFromIni in ACUnitData already returns false when the [Base] section is missing. Its body, though, sits in a try whose catch (Exception) is empty, so any parse error thrown partway through is swallowed. Control then falls through to return true. A unit with "Cost many" probably hits a number parse that throws, and getOrCreateACUnitData then hands back an object with only some fields set. I'll keep the try but have the catch trace the error with _fullName and the message, then return false. That way the caller treats this case the same as a missing [Base], and presumably returns null.

I'm not removing the try. Unknown sections like [Odd] are skipped on purpose, and I don't want a single bad field to crash a whole scan of the units. The doc comment has to change, since it says false comes only from a missing [Base]. The existing test gets a badcost unit with Cost many and asserts null for it, alongside the broken and nobase cases it already checks.